When a sales folder document downloads but cannot be saved locally, for example because a file sits where the document's folder should go, the download manager does not handle the failure the way it handles a network error. The document does not leave the queue cleanly, and the downloads queued behind it may never start. Any such failure should be reported to listeners as a failed update with an error attached. It should count as not downloaded, and the next queued document should still download normally, so one bad document cannot stall the queue.

In the download manager's per-task handling, network errors and cancellation are caught, and cancellation sets isCancelled. A network error ends the task, removes it from _queue, records the error and counts the document as not downloaded, but only for that exception type. Anything else, such as an IOException from writing the file to disk, escapes those catches. The task probably never gets Finished(), stays in _queue and never raises DocumentUpdateFinished, so the queue probably stops advancing.

My fix is a general catch (Exception) after the existing ones, so cancellation keeps its own path. It mirrors the network-error path: it calls downloadTask.Finished(), removes the entry from _queue by SalesFolderDocumentInternalId, wraps the exception in a NetworkCommunicationException and stores it in _networkException, increments NotDownloadedDocumentsCount, and logs it. Wrapping it that way lets listeners that already read NetworkError in the finished event args see the failure without any new API. I could add a dedicated file-error type instead, but the existing contract is enough. The code that clears the current download and raises events runs after the try, so those events still fire for this case.

The test needs two queued documents, 9005 and 9006, with server files for both. After the list loads, it creates a plain file at salesfolder/9005 under the fixture root so saving 9005 fails. It queues both and asserts three things: DocumentUpdateFinished fires for 9005 with a non-null NetworkError, 9006 still finishes and its file reads "after blocked", and GetDocumentForUpdateCount returns 0 at the end. Timeouts on the waits keep a stalled queue from hanging the test.